When AddTransReceipt fails partway through building the receipt PDF, it only logs the exception. The caller gets a response with no failure status, and the PDF file stream can be left open. Failures should report a clear failure status, and the file should always be released.

Right now AddTransReceipt opens a FileStream on the ReceiptDownloadLocal path plus pdfname and hands it to PdfWriter. The stream is declared inside the try block. The catch only writes to MObileAPIServiceErrorLog through AppLog.TraceService. If anything throws after the stream is opened, the stream is probably never closed, which may leave a lock on the receipt file. The caller also gets _AddTransReceiptResponse back with no ApiResponse that marks the failure. Other handlers in the service are getting the same treatment: log, then set GetApiResponse(2, "FAILURE", "Oops, a glitch occurred!"). I'll follow that here too.

To close the stream in a finally block, I have to move its declaration above the try, start it as null, and only assign it inside. The finally closes it only if it isn't null, which covers failures that happen before the stream is opened. I'm not switching to a using block because the stream is passed to PdfWriter deep in a long method. Restructuring that much code is more than this fix needs. I still need to check whether document.Close() already closes fs, since a second Close should be harmless. A test should force an exception after the stream opens. It should confirm that ApiResponse reports FAILURE and that the PDF file can be deleted afterwards.